Updating an envoltura–ingrediente record through the data layer does not line up with the stored procedure sp_iudc_Tab_EnvolturaIngredientes. The procedure expects an operation mode and reports a result message, and the update call supplies neither. Updates should run as updates and return the procedure's message.

The update method opens a connection and calls sp_iudc_Tab_EnvolturaIngredientes as a stored procedure. It passes only the data fields: @IdEnvolturaIngrediente, @IdIngrediente, @DescripcionEnvoltura, @IdEnvoltura, @IdUnidad and @cantidad. Judging by its name, the procedure handles insert, update, delete and query in one body, so it probably branches on a mode argument and writes its outcome to a message output. Without @modo it cannot know this is an update, and with no @mensaje output there is nowhere for its result to go. The fix is to pass @modo as "U" and to declare @mensaje as VarChar(50) with direction Output. That is the same pattern the sibling data class already uses for @mensaje.

The insert and delete methods in this file probably need the same treatment with their own mode letters, and that still needs a look. I should also check whether anything reads @mensaje after ExecuteNonQuery. A test should confirm that an update changes the existing row instead of adding one, and that @mensaje returns the procedure's text.